The table commands in the editor's toolbar drop-downs do nothing. Choosing insert row above or below, insert column left or right, delete row, delete column or delete table leaves the document unchanged. These commands should act on the table that holds the caret, and each click should undo as one named step. When the caret is not in a table, the entries in both drop-downs should be disabled and clicking them should change nothing. Users editing contract templates need to reshape tables without rebuilding them by hand or damaging the headings around them.

Right now every table click handler in the editor has an empty body: barbtn_DeleteCol, barbtn_InsertColLeft/Right, barbtn_DeleteRow, barbtn_DeleteTable and the row inserts. barsub_DeleteTable_Popup is empty as well. The drop-down entries open, but nothing happens when one is clicked, and nothing tracks whether the caret is in a table. So this is not a bug in existing logic. The feature was never wired up.

All seven commands have the same shape. Each one gets the table at the input position, does one TextControl operation on it, and should land as a single undo entry. I'll put that in one small helper that opens an undo group under the given name, fetches textControl1.Tables.GetItem(), runs the action only when a table exists, and closes the group. I could instead call the TextControl table operations bare in each handler. That would give up the named undo entries (insertTableRow, insertTableColumn, deleteTableRow, deleteTableColumn, deleteTable) that make tc.UndoActionName meaningful, and it would repeat the null check seven times. Each handler keeps the try/catch with MessageBox and LogHelper that the rest of the file uses.

The popup handler for the delete drop-down enables its three items only when GetItem() returns a table. The insert drop-down needs the same check on its four items, and I still need to look at which popup event it is bound to. The helper's null check stays even with the items disabled, so a handler reached some other way still does nothing outside a table. Delete table calls Tables.Remove() on the control rather than on the table object. I want to confirm it leaves the neighbouring heading paragraph, and that paragraph's style, intact.

The tests need a way to drive the real toolbar path. Pick finds the BarSubItem by name, then finds the ToolStripDropDownItem whose Tag is that sub item in the bar dock controls. It opens the drop-down, which should fire the popup handler, records the captions of the enabled items, clicks the requested one and closes it. Wrapping this in Dialogs.Run and asserting that no dialog appeared also catches any exception, because the catch blocks would show a MessageBox. Rows() takes the lines of tc.Text that contain a tab, so each two-cell row of the sample shows up as one string.

The tests should pin down several things. With the caret on "合同编号", outside the table, both drop-downs report no enabled items and the text does not change. Inside the table all four insert captions are enabled. Inserting a row above and then a row below the second row gives an empty row on each side of it. Deleting the row then removes that row, names the undo step, and undo brings it back. For columns, the caret in the "承包人（盖章）" cell is probably in the second column. Inserting left and right should turn each row into original, empty, original, empty. Deleting the column leaves the first cell and two empty ones, with three delete items enabled.

Deleting the table should leave no tab lines and no table at all. The paragraph at ApplicationFields item 2 should still carry the "标题1" style, and undo should restore the exact original text.